The score pages tests don't cover Game Center. We need a test confirming that the normal build signs the player in at startup, reports the song achievement and the note, streak and songs-beaten scores after a song, and shows achievements from the Stats page. It should also confirm that the subdued-colors build does none of this and has no Achievements button.

The existing tests in ScorePagesTests drive a PlayAlong run, play songs such as HotCrossBuns and check the loaded level and the screen contents. None of them looks at the Game Center traffic written to run.Output. The only change needed is one new Fact. It should assert the sign-in line at startup. After playing HotCrossBuns and advancing to 0.5, it should assert the HotCrossBuns_recorder achievement at 100 and scores of 17 on totalNotes_recorder and bestStreak_recorder, plus 1 on songsBeaten_recorder. Pressing Stats and then Achievements should log that achievements were shown. Checking the output lines is better than stubbing a Game Center service, because the run already prints them.

For the exception, I start a second Run with the StandaloneEcho build and the SeenTutorialVideo pref. I set BuildMode.i._useSubduedColors to true before advancing time, which probably makes the mode apply from the start. Then I play, open Stats, and require that no "Game Center" text appears in the output and that no Achievements UIButton is on screen. Whether the flag set after construction reaches the sign-in path still needs a look.